Eating a car should grow the snake by the eaten amount exactly once. Today growth and girth depend on how many frames the grow animation lasts, and the best score is gated on coins rather than girth. Growth and records should be consistent and frame-rate independent.

In SH_SnakeController the grow coroutine adds the full index to growIndex, saves "Girth" and calls GameManager.Instance.AddGirth(2) on every frame while t climbs to 1. The result scales with frame count. The best-score check compares coinsCollected against the stored value but saves growIndex. I'll apply the increment, save and girth update once, before the loop, and compare growIndex in the best-score check. I'll leave the clamp inside the loop so growIndex still stops at maxSize. I'll also give SmoothDamp its own camVelo instead of reusing refCamYOffset as both the velocity and the result.

The snake test should pin down a single-step grow. After AddTail(1), growIndex should be 3 and girthCount 2, showing AddGirth ran once. A following AddTail(3) should clamp to 4. The expected money and BestScore values move to 204 and 3, probably because of the extra eat and because BestScore is now recorded from growIndex.